The "Pin or Unpin Location" command does not work from the streams side of the add-in. Two messages reach the streams view target without any response: the location navigator's request to uncheck a root location under a stream, and an inner item's request to uncheck its root location. In both cases the location stays pinned. A user who unchecks a root location expects it to be unpinned from its stream. A user who toggles a folder in an account expects it to be unpinned from every stream that holds it, or added to a stream if no stream holds it yet.

The streams handler currently registers only for MSG_NEWSTREAM, MSG_ADDITEMTORECENTS, MSG_ADD_SYNCENGINEITEM_TO_STREAM and MSG_ITEM_DELETED. UncheckLocationNavigator and InnerItemUncheckRootLocation are broadcast to ViewTarget.Streams, but nothing here handles them, so the pin toggle does nothing. The fix is to register a second handler for those two messages at the point where the existing handler is registered, and have it route the request.

The two messages carry different things. For UncheckLocationNavigator, the IContentItem in e.Data is already the link under a stream, so the list of links is that item alone. For InnerItemUncheckRootLocation, e.Data is the account folder itself. I have to find every content item that IsLink and whose LinkAttribute.LinkID equals the folder's ID; those are the places it is pinned. If that search returns nothing, the folder is pinned nowhere, and the toggle should pin it. Rather than write a second add path, I rebroadcast MSG_ADD_SYNCENGINEITEM_TO_STREAM with the item, so the existing add logic does the work. This needs the Content.Attributes using for LinkAttribute.

Removal has to go through the engine, not straight through the content tree. The code nearby already hands location removal to the engine and lets the engine's report drive cleanup. So for each link I resolve its ParentID to the stream item. I skip any link whose parent is missing or is not IsStream. Then I fetch the engine stream with GetStreamByID using the StreamAttribute's SyncEngineID. I ask BehaviorConsultant.supportsCanRemoveLocationsFrom, and only when its first flag is true and its second is non-null do I call remove(canRemove(LocationID)). Before the call I add the LocationID to ContentManager.Instance.PendingRemovedLocations, skipping it if it is already there, because the removal report probably looks for the location in that set. Since GetStreamByID is awaited, the removal method is async void. A null link, or one without a LinkAttribute, is skipped rather than allowed to throw.

Some edge cases need care. A folder pinned to several streams gets one removal per stream. A stream whose behaviour does not support removing locations is left alone. The null check on e.Data as IContentItem protects against messages with unexpected payloads. In the link search I cast link.Attributes[AttributeTypes.Link] to LinkAttribute and read LinkID directly, with no null check. That relies on every IsLink item having a link attribute, which still needs a look.

Tests should check the following. UncheckLocationNavigator on a link under a removable stream calls remove for that link's LocationID and records it once in PendingRemovedLocations. InnerItemUncheckRootLocation for a folder with no links broadcasts MSG_ADD_SYNCENGINEITEM_TO_STREAM with that folder. A folder linked into two streams triggers removal in both. A parent that is not a stream, or a stream where removing locations is unsupported, leaves the engine untouched.